The service method that returns neighbourhood data for the CSBM price definitions no longer builds. The neighbourhood loader now hands back a list of neighbourhood records, not the old table type. The service should pass that list through unchanged, and leftover imports should be cleaned up.

Today the service method calls ServisIstekIslemCI.IstekKontrol and then stores the result of SbtMahalleCsbmFiyatlariCI().MahalleYukle() in a SbtMahalleCsbmFiyatlariTablo local. It assigns that local to a.Mahalle. MahalleYukle now returns a List of SabitTanitimlar.Lib.CLib.SbtMahalleTablo, so the local's declared type has to follow it. I write the generic list type out in full so I don't add using directives. The Mahalle property of SbtMahalleCsbmFiyatlariType probably changes to the same list type alongside this, and I need to confirm that so the assignment compiles. I also drop the BelmeRo.Lib.IslemTakip and BelmeRo.WS.Dal usings, which this method doesn't appear to use. I should check the rest of the file before removing them.

An empty list is the edge case worth watching. Callers that used to check row counts on a table now have to handle an empty list. A test should call the service and check two things: that it returns the same neighbourhoods MahalleYukle produces, and that an empty result comes through as an empty list.